Several UI and layout tests each create their test client with the same three hand-written steps: insert the client, save a birth date, save a Berlin position. The copies drift and clutter the tests. Creating a standard Berlin-born test client should take one shared call, available to every test that uses the test data fixture.

In this test the setup calls DataCmd.Item.insertClient for "Weber"/"Anna", then saves a ClientDate with the 1975-07-12 14.5 birth and a ClientPosition for Berlin, Deutschland. The same sequence appears in other test classes too. One of them already has a private static NewClient helper that returns a symevioClientItem, but it is only visible inside that class. I move that helper onto the TestData fixture as an internal static NewClient(Name, Birth), so every test in the assembly can use it, and delete the private copy.

At each call site the steps become a single TestData.NewClient call. Where a test only needs the id, as here, it reads .ClientID. Where it needs the item, it keeps the result as is. TestData needs a using for TorraVex.Date, and it fully qualifies SqlWriteMode as global::TorraVex.SqlWriteMode. The values must stay exactly as before ("Anna", the 0, 2, 0, null, 1, 2 arguments, the Berlin position values), so the tests build the same client as they do today and keep passing unchanged.